Several local variables in the power-triangle factory methods have names that misdescribe what they hold. In the method that builds a triangle from W and VAR, the angular frequency is called "cycles per second", the squared VAR is called "V squared", the apparent power is called a "squared sum", and a reactance is called L. In the delta-resistance method, a doubled resistance is called "conductance". Anyone checking the electrical maths is misled by these names. The maths is correct and should stay exactly as it is. The variables should be renamed so that each name says what the value actually is.

`CreateFromWAndVAR` computes 2·π·Freq and stores it in `cyclesPerSecond`. The comment right above already says this is angular frequency, so the value is in radians per second, not cycles. Squared VAR, clamped to zero when VAR is not positive, is stored in `V_squared`, which reads as squared voltage. The square root of W² + VAR² is the apparent power S, but it is named `SquaredSum`. S divided by the square of `Amps` is the impedance magnitude, yet it is named `LeftSideOfVLeqn`. Finally, |Z|·sinθ is a reactance in ohms but lands in `L`. Only after dividing by the angular frequency does it become an inductance, in `newL`. That reuse of L for two different quantities is the worst trap here.

I'll rename these to `radiansPerSecond`, `VAR_squared`, `ApparentPower`, `Zmagnitude` and `XL`. Those are the symbols an electrical reader expects, and they match the existing comments about S/V, |Z|·sinθ and |Z|·cosθ. `R` and `newL` already describe their values correctly, so I'll leave them. In `CreateFromDeltaR`, `Conductance` holds RDeltaLeg + RDeltaLeg, which is a resistance in ohms and not a reciprocal. It becomes `DoubleResistance`. `RSquared_per_faux_phase` is really the parallel combination of the two resistances, as the comment about the 2/3 reduction explains, so it becomes `RParallel_per_faux_phase`.

I'm choosing not to restructure the calculation, for example by computing V²/S directly. It would be cleaner, but it could change floating-point results slightly, and this task is about clarity only. Every expression keeps the same operands and the same order. Only the identifiers change, so behaviour, including the clamping of non-positive W and VAR, stays identical. All of these names are locals inside the two methods, so nothing outside them has to change. A quick search should still confirm that none of the old names are mentioned elsewhere, such as in comments or docs.

Existing tests should pass unchanged. If there are none, it's worth pinning down the examples already given in the comments. At 208 V with 4326 W and no VAR, the results should be R = 10 Ω and L = 0. A 30 Ω delta leg should reduce to 10 Ω per phase. A pure-VAR case should give R = 0 and L = XL divided by 2πf.